The three constructors of ProductToRevit take a UIDocument argument but call it revitDoc. That name reads as if it were a Revit Document, which is a different type. Anyone reading the signatures, or passing the argument by name, can mix the two up. The parameter should have a name that clearly says it is the UI-level document, matching the uiDoc field it is stored in. The constructors' behaviour, parameter order and types must stay exactly as they are.

All three ProductToRevit constructors take a UIDocument parameter named revitDoc and assign it straight to the uiDoc field. This applies to the long overload with product code, variant and sizing data, to the one built from an AirDevice and a MemoryStream, and to the one that places instances from the database. The constructors pass revitApp into app, and that naming shows the intended convention: the parameter is prefixed and the field is not. The Document-sounding name breaks that convention and invites confusion with Autodesk's Document type, which the class probably also gets to through uiDoc.

The smallest fix is to rename the parameter to revitUiDoc in each constructor and update the assignment to match. I'm not changing the field name, the parameter order or the types, so callers that pass the argument by position still compile unchanged. Another option is to rename the uiDoc field, but that reaches into every method that uses it for no gain. The parameter is the only misleading part.

The one real risk is a caller that uses C# named arguments, such as revitDoc: something. That call would stop compiling, so I need to search the solution for "revitDoc:" before I finish. No runtime behaviour changes. Any existing test that builds ProductToRevit only has to keep compiling and produce the same uiDoc. A useful check is that each constructor still stores the passed UIDocument in uiDoc.